The data-federation sign-in test only checks that a generic common popup appears after each password attempt. It cannot tell the wrong-password popup from the one that names the account. The test should confirm the right popup answers each attempt, so a mixed-up message fails it.

The scenario now enters a wrong password, then the right one, and asserts with ProgramRun.InOrder that "[start] popup: CommonPopupTransition" follows each "[start] popup: DataFederationTransition". That line is the same for every common popup. If the wrong-password case showed the success popup, or the other way round, the test would still pass. The run output already logs which button is pressed, for example "[input] press PopupController/CommonPopup7/Button1". The popup number is in that path, so it is the narrowest thing I can pin down without changing the program under test.

I'll replace the two generic popup entries with the press lines: CommonPopup7 after the first federation popup, since the wrong password is answered by popup 7 and leads back to the fields, and CommonPopup2 after the second, which names the account. "[Page] restart game" and the final Mypage line keep their order. The single-user assertion on server.Store stays unchanged. A short comment will record what 7 and 2 mean.